Every test class re-implements the same scaffolding. Each one has its own way to start a level and then run opening commands, to find a named object's component, to get the human and Chaos players, and to spawn a prefab on a cell for a player. The copies have already drifted: prefab path prefixes, return types and how the Chaos player is chosen all differ. The tests should share one set of these helpers so they stay consistent and short.

In this file, OrdersTest declares static Human, Chaos and Captain properties. Human is Command.Instance.ActivePlayer, Chaos is the first player that is not Active, and Captain goes through GameObject.Find. It also has a private generic Spawn<T> that instantiates from "Prefabs/" + prefab, calls SetPlayer and places the object with Map.Instance.PlaceObject. CommandTest, RoomTest and SpellsTest each carry their own variant. RoomTest prefixes "Prefabs/Units/", and CommandTest returns Selectable and picks Chaos as the player that is not the ActivePlayer. I'm moving all of this onto TestGame: Human, Chaos, Find<T>, Spawn<T>, and a Start(scene, commands...) that runs the opening commands. Callers import it with `using static Tests.TestGame`, which keeps call sites bare.

I'm keeping the "Prefabs/" root with full relative paths, so RoomTest callers have to add "Units/". The two Chaos definitions could diverge if a scene has more than two players. I should check which one the shared helper uses. The reworked tests are the check: their assertions should pass unchanged, including the spawn positions and the selection order by power. I also need to drop imports that become unused.